The FDU 500 device class is a near copy of the BCU560 device class. It repeats the history-stream record, the info-number list type, the list setup, the save helpers and the write-abort handling, so every fix has to be made twice and the two drift apart. I want the FDU class to derive from the BCU560 class and hold only what the FDU has of its own or does differently. Today that is not possible, because the BCU560 class keeps those members private or fixed. BCU560 behaviour itself must not change.

Today clsDeviceBCU560 is written as a closed class. Its nested history record, which holds Input, uError, Diag, uStep and valid, has a plain clear(). The nested list class has a plain InitViewItem1, which creates a slot when it is empty and sets its value from file. Init_ListInfonumbers builds an empty list with gain 1, offset 0 and limits 0 to 65535, and it cannot be replaced. StartReadPowermodulStat is fixed to reading K5PowerModulStat with 5 items. Three helpers are Private: GetContent, which writes an info number and its value for saving; AbortWriting, which sets every list still in Writing to Abort with a message; and DynamicCounter, which decides whether a counter info number such as 3472 or 3772 is kept.

Once clsDeviceFDU500 inherits BCU560.clsDeviceBCU560, it drops its own copies of these members. A subclass cannot reach Private members, and it cannot change non-overridable ones except by shadowing. Shadowing only holds when the caller uses the derived type. The BCU code calls these members on its own instances, for example from the read and write state machines, and those calls would silently use the base version. So I open up exactly the members the FDU needs to reuse or replace, and nothing more.

GetContent and DynamicCounter become Protected but not Overridable. The FDU save path only needs to call them, and the counter rule for those info numbers is probably the same for both devices. AbortWriting becomes Protected Overridable. The FDU probably has list states of its own that must also go to Abort, and an override that calls MyBase keeps the BCU states covered. StartReadPowermodulStat, Init_ListInfonumbers, InitViewItem1 and the record's clear become Overridable, because those are where the FDU differs in list content or record layout. I choose virtual members over passing device-specific tables into the base class, because the base then stays readable for the BCU on its own.

There are edge cases in how the types line up. The FDU shadows Listtag, clsListInfonumbers and clsK9_Hist_Stream. A method taking the FDU's Listtag or list type therefore has a different signature from the base method and becomes an overload, not an override. I still need to check which version each call site in the base actually reaches, especially for Init_ListInfonumbers. The FDU record's clear is written with Shadows and calls MyBase.clear(). It works when called on the FDU type, but I should check whether it ought to be Overrides now that the base allows it. Widening access and adding Overridable does not change what the BCU class does on its own. Also, when an FDU override leaves out MyBase, the base's handling for BCU lists would be skipped.

Tests should pin down three things. A BCU560 device behaves as before: the list setup values, the save output from GetContent, and AbortWriting moving only lists in Writing to Abort. An FDU device aborts both the inherited and its own pending writes with the given message. Clearing an FDU history record resets both the base fields and uEvent, MainVoltage and Temperatur.